In the lyrics lookup code, two local variables have misleading or meaningless names. The one called `hostname` actually holds the full request path with query parameters, not a host. `s2` holds the lyrics text being cleaned up. Rename them so the code says what it does, with no change in behaviour, so that later edits to the request or the text handling are less error-prone.

The request method builds a URL from the escaped artist and title plus the user id and stores it in `hostname`. It then connects the TCP client to the host separately and writes "GET " + hostname + " HTTP/1.0" to the stream. The name suggests the variable holds only a host, which hides that it is the full request target. Anyone touching the request line could easily misread it. `requestUrl` describes it correctly. Further down, the lyrics node's inner text goes into `s2`. Its `[br]` markers are replaced with "|", `&#169;` becomes ©, doubled newlines collapse, and the result is split on '|' into `oResult.Lyrics`. `text` is a plain, accurate name for that.

I am renaming rather than restructuring. Splitting host from path, or moving the cleanup into a helper, would be a behavioural or structural change beyond what is asked. The existing comments still read correctly against the new name. Both variables are locals, so nothing outside the method depends on them. I only need to update every use within each scope. A test should confirm that the request string sent is byte-for-byte unchanged. It should also confirm that a sample with `[br]`, `&#169;` and blank lines yields the same Lyrics entries as before.